Get* requests accept a date range in their object filter, and items whose date falls outside it are left out. That range is to be dropped: a request's filter should only say which kinds of item it asks for, and date bounds should no longer hide any item.

Today ObjectFilter carries dtFromDate and dtToDate, and applyFilter enforces them. It resets the flag to false, fails a null item and passes everything when there are no params or no filter. Otherwise it picks a date that depends on the item's kind: a mail's received time, or its sent time when that is unset; an appointment's start; a note's or task's last modification. It then checks that date against both bounds, inclusive. Contacts only get a type check. Because each kind uses a different date, the filter's meaning is uneven.

I will remove both fields and make applyFilter a plain kind check for every MailItemType case. A null item still fails because `is` is false for null, and null params are no longer read. An unlisted kind leaves the flag as the caller set it. The task reader's handling of the flag changes along with this. The test assertion that uses dtFromDate has to go. Any other code that sets these fields needs checking, and the unused `using System` can go.